The distance readout code in the camera follow script wraps `PlyerMStright.playerStraight` in needless parentheses in all three distance calculations. This adds noise to an already nested block. The clutter should go as part of the wider tidy-up, and the displayed distance must not change at all.

Today each branch sets `distanceTravelledFloat` from the player's z position divided by 5.0f. Two branches add `startPoint` and one does not. The result is rounded into `distanceTraveled` with `Mathf.RoundToInt` and written to `Gui_PlayArea.gui.distanceTxt`. In every case the static field is written as `(PlyerMStright.playerStraight).transform`. The parentheses wrap only a member access, so they change nothing. They just make the reader check whether grouping was intended. I'm dropping them in all three places. The same kind of sweep also removes redundant casts and renames loop variables in other scripts.

The one thing to get right is precedence. Member access binds tighter than `/`, and `/` binds tighter than `+`. So the expression still reads as `startPoint` plus z over five, not `(startPoint + z) / 5`. I'm not pulling `playerStraight` into a local variable. That would be a bigger edit than this cleanup needs, and it would change the shape of the branches.

A quick check should pin down that the output is unchanged. z = 250 should still show 50, plus `startPoint` in the branches that add it, after the same rounding.